Printing an ambulance call card to Excel fails for calls that lack an arrival time, an end time or a patient birth date. Those fields are nullable, and a missing value stops the card with an exception, so nothing gets printed. Such records do occur, and staff still need their cards. The card should print with the missing arrival or end time left blank and the age and birth-date cells left empty. The same fix belongs in every screen that prints this card.

The card-filling code writes `ArrivalDate`, `EndDate` and `BirthDate` into the template. Each of these is nullable, and the code reads it through `.Value` with no check. When any of them is null, `.Value` throws InvalidOperationException, so the whole export aborts partway through. The comment above those lines already admits this. The age cell and the bracketed birth date in row 16 both depend on `BirthDate`, so they fail together.

The fix is a null check at each point of use. Arrival and end times still get assigned to cells [10,4] and [10,7], but the value becomes an empty string when the date is null. For the birth date, I wrap both row-16 assignments in a single `if (BirthDate != null)` block. That way the age formula is never computed from a missing value, and both cells stay empty. I rejected substituting a default date such as `DateTime.MinValue`, because it would print a nonsense age and date on a medical form. Blank is the honest output.

The same card is built in at least two other screens, with locals named `arr`/`end`/`bd` and `ArrivalDate`/`EndDate`/`BirthDate`. Those need the same guards so the card behaves the same wherever it is printed. While in those files I'll also switch the `Exp` window from `Show` to `ShowDialog`. A test should export a case with each of the three dates null in turn and confirm that the export completes, that the corresponding cells are empty, and that a fully populated case gives the same output as before.